LobbyEventButton is noisier than the rest of our MonoBehaviour code. It writes base.GetComponent, base.gameObject and base.transform where the plain inherited members mean the same thing, and it negates with the awkward form (0f - showRandomMachine). We are cleaning this style up across the project so scripts read the same way. The slide-in and slide-out behaviour must stay exactly as it is.

Awake fetches the UIWidget and BoxCollider2D through base.GetComponent. The show and hide paths call TweenPosition.Begin on base.gameObject, aiming at base.transform.localPosition offset along Vector3.right. Showing offsets by (0f - showRandomMachine) and hiding offsets by showRandomMachine. LobbyEventButton derives straight from MonoBehaviour and defines no gameObject, transform or GetComponent members of its own, so the base. qualifier changes nothing. Dropping it is purely a readability change. The same sweep is going through ItemShop, which uses transform instead of base.transform, and DropItem, which uses Destroy instead of UnityEngine.Object.Destroy, so this file should match.

The only spot that needs care is the negation. For a float, -showRandomMachine equals 0f - showRandomMachine except for the sign of zero. When showRandomMachine is 0 the offset ends up as ±0 times Vector3.right, and adding that to the position gives the same result either way. Everything else stays as it is: the collider disable, the isShow toggling, NGUIMath.MoveRect, the 0.5f duration and EaseOut. A quick check should confirm that the button still tweens left by showRandomMachine on show and right by it on hide.